The treasury job tests choose rows by calling SelectRow on the banded grid views: one test selects the documents of client 13010 before generating, another selects a Modelo 347 row before sending the email. The forms now read which rows are chosen from a selection flag column in the bound DataTable, so the tests need to mark rows that way for generate and email to act on the intended records.

Today the first test walks BandedGridView1 of CtlDocumentosII1 from 0 to RowCount - 1 and calls SelectRow on every row whose numCdCliente is 13010. The 347 test calls SelectRow on BandedGridView347 at dt.Rows.IndexOf(r). The IndexOf call quietly assumes the grid's row handle matches the DataTable index, which breaks once the view is sorted or filtered. More to the point, the forms probably decide what cmdGenerar and nbEmail work on from a bolSelected column in the data source now, so a view-level selection no longer reaches them.

So I set r("bolSelected") = True directly on the DataRows. For the documents test I take the DataTable from GridControl.DataSource and use Select("numCdCliente=13010"). That matches the assertion that follows, which uses the same filter and expects it to come back empty after generating. In the 347 test the row r is already in hand, so I flag it in place before PerformClick, and the existing check that an email to c13050 mentioning Modelo 347 goes out still holds. I should still confirm that both tables carry a bolSelected column and that the forms read it rather than the grid selection. Otherwise these tests would pass or fail for the wrong reason.